The graphical scenario builder code is harder to read than it should be. After an if/else item is added, its success and failure branch lists are set up by fetching the item back from the end of the list and casting it. The define/execute block lookups also hold the scenario's commands in a variable with an unclear name. This is a cleanup for readability, and behaviour must stay exactly as it is.

In the method that builds an if/else item, the code sets `item.m_level`, calls `this.addItem(sbgItems, item)`, and then reaches back into `sbgItems[sbgItems.Count - 1]` with a cast to `SBGIfElseItem` to assign fresh `successItems` and `failureItems` lists. That indirection is noisy, and it assumes `addItem` always appends the item at the end. I already hold `item` and can assign both lists through it directly. If `addItem` just appends the same reference, the result is identical. I should still check `addItem` to confirm it stores that reference and doesn't copy or reposition it. If it did, the old code would be initialising whatever object sits last, and the direct version might act differently.

In `getDefineBlock` and `getExecuteBlock`, the list returned by `GetSelectedScenario().GetAllCommands()` sits in a local named `XP`, and it is unclear what that name stands for. Renaming it to `allCommands` in both methods says what it holds. The loop and the case-insensitive, first-match-wins comparison stay untouched, and null still means no match. Nothing outside these methods refers to the locals. A test should add an if/else item and assert that it ends up in the list with empty, non-null success and failure lists. Existing lookup behaviour for define and execute blocks should keep passing unchanged.